The SECS item encoders for numeric arrays read poorly. Their local buffer names are unclear (`mone` and the like) and they use redundant casts. I'd like these cleaned up consistently across the format classes so the encode/decode paths are easier to follow and review. Behavior must stay the same.

In this four-byte integer format, ArrayToOrgValue builds its string builder with an explicit `(Ztring)` cast on `Arrays.Length * 10`. The assignment target is already typed Ztring, so the cast adds nothing. This probably depends on Ztring having an implicit conversion from int, which I should confirm before dropping the cast. The encode branch splits Value on spaces, appends up to `Length.min(orgs.Length)` big-endian ints, and pads the rest with four zero bytes each. Its buffer is called `mone`, which tells the reader nothing. I'm renaming it to `buf`, the same name I'm using in the sibling long, short and float/double formats, so they all read alike.

This is purely a readability change. The buffer size of `Length * 4`, the truncation and zero-padding rules, and the `intOf(0)` parsing all stay the same. A test should still pin them down. Length 2 with "7" should give 00 00 00 07 00 00 00 00. Extra tokens past Length should be dropped. An empty Value should give Length * 4 zero bytes. Decoding back through ArrayToOrgValue should return the same space-separated values.